The sortie details screen no longer compiles against the current `gv` definitions. The monster type enum's first and last members now use different names, so the range check and offset that pick a localized type label for both the player's monster and the selected assistant's leader break. The screen must keep showing the right type text for every type in the range.

The type labels are chosen in two places: the monster detail setup and the assistant detail setup. Each checks whether the type falls inside a contiguous range of `gv.MonsterType`. The range is FIRE through STARGAZER, both ends inclusive. Each then switches on the type minus FIRE, mapping offset 0 to "MO_28" and so on. The enum's bounds are now named Attack and Normal, so every reference to FIRE and STARGAZER has to move to the new names. The inclusive comparisons and the subtraction that produces the switch index stay exactly as they are. I'm keeping the arithmetic-offset switch rather than rewriting it to switch on enum members, because that limits the change to a rename. The file's header `using gv;` also has to become `using static gv;`, since `gv` is probably a class holding nested enums, not a namespace.

The offset scheme only works if Attack is still the lowest value, Normal the highest, and the members in between keep the same order as before. If the order changed, the "MO_*" keys would silently map to the wrong labels. That ordering still needs a look in the enum definition, and so do any other files that use the old member names. A test should set each type from Attack to Normal on a monster and on an assistant leader and check the expected localize key. It should also check that a value outside the range leaves the label untouched.